PaintXP in AlviMex keeps a local Graphics variable that it uses only once, to fill the panel with the brush. This adds clutter without helping readability. The method should be tidied so its body is leaner, with painting behaviour unchanged for every caller.

PaintXP takes aE.Graphics into a local named graphics at the top, casts aSender to Panel, builds a LinearGradientBrush over the panel's full client size, fills the rectangle from the origin to panel.Width by panel.Height, and disposes the brush. The graphics local is read exactly once, at the FillRectangle call, so it adds nothing. I will drop it and call FillRectangle on aE.Graphics directly. The property returns the same object for the lifetime of the event args, so nothing changes at runtime.

I could hoist the local closer to its use instead. But a single-use alias is noise either way, and inlining keeps the method shortest. The Panel cast, the brush creation, the fill rectangle and the Dispose call all stay as they are. Nothing else in the file needs to change. A test, if any, only needs to confirm that a panel painted through PaintXP still gets the same gradient fill across its whole area.